In the cash award script, the field that holds the bounty amount currently on screen is named as if it were a fixed starting value, yet it counts up every frame. Rename it so the name says what it holds and the code is easier to follow.

Right now CashAward keeps a private int, LevelBountyInitialValue. In Update, while it is below LevelBounty it rises by 100 each frame, and its value is written to CashAwardText.text every frame. So it is really the animated, displayed amount catching up to LevelBounty. "Initial" suggests something set once and left alone, which misleads anyone reading Update. I'll rename it LevelBountyShownValue, because it holds what is being shown. I'm keeping this to a rename. It is tempting to also fix the step overshooting LevelBounty when the bounty is not a multiple of 100, but that is a behavior change and belongs in separate work.

The field is private and only CashAward uses it, so the rename stays inside this class. I still need to check whether Start assigns it, since those lines need the new name too. It is not serialized, so no scene data depends on the old name. Behavior stays the same: it steps by 100 toward LevelBounty and is written to the text each frame. A test only needs to confirm the displayed value still climbs the way it did before.